The PCIF protocol code can build the "get CMO status" request, but nothing reads the controller's reply. Callers get the raw string back and have to pick it apart themselves. They need the unit number and the twelve state values: housing and P2/P6/P7 inputs, both readers and their sabotage states, OC and relay outputs, and both reader pairing states. They also need to know whether the controller reported failure. A failed or incomplete reply must leave all values at zero rather than stale data, so callers can rely on them.

Today PCIF_xGetCMOstatusRequest builds lorvitorChr(235) followed by the unit number, a tab and the request type, but there is no matching response decoder. The other PCIF responses follow a common shape. Character 2 carries the status, read with lorvitorAsc and compared against Asc(PCIF_Response_Failed). From character 3 the payload sits in the same layout as the request: the unit number and then the twelve states, each as decimal text separated by tabs. I will return that status byte and hand the fields back through ByRef parameters: a Short for the unit number and Bytes for the states.

Reading the fields by position needs a helper that returns field n of a separated string. GetLocation does that, and it gives "" for a missing field or empty text instead of throwing. I pair it with small numeric converters myCShort and myCByte built on myClng, so a blank field becomes 0 in the same way myClng treats blanks. These helpers have to exist on the class alongside this function. Calling Split inline at every call site would repeat index checks. GetLocation keeps a short reply from raising an out-of-range error, and any missing trailing fields simply read as 0.

I zero every output first, before even looking at the status. A failed reply then leaves everything at 0, and no path returns with a ByRef left holding whatever the caller passed in. Only when the status is not the failed marker do I parse the thirteen fields. I do not check the command byte in character 1; that matches how I read the other responses, though it may be worth a look.

Tests should cover four cases. First, a full successful reply with distinct values in all thirteen fields, checking each lands in the right parameter. Second, a failed reply, where all outputs must be 0 and the return equals the failed code. Third, a reply missing its trailing fields. Fourth, a reply with empty fields between tabs, where those outputs must be 0.